When the main menu is left and the game view comes back, the seismic mini-game stays hidden while the minimap reappears. Also, leaving a lobby can throw a null reference when the main menu GUI is missing. The seismic game should reappear, and leaving a lobby should never crash.

In the method that restores the game view, `MiniMap.instance.visible` is set to true, and the drill and production games go through their `ToogleHideGame` calls. But when `SeismicMiniGameController.Present` is true, the code calls `HideGame()` on it. That is the wrong direction for a restore path, so the seismic game never comes back. I'll call `ShowGame()` there instead and keep the `Present` guard, because the controller may not exist. I'm not touching the drill and production toggles. Whether a toggle lands in the right state probably depends on their current state, and that still needs a separate look.

`OnLeftLobby` calls `guiMainMenu.SetMultiplayerButtonState(false)` with no check. The lobby callback can probably arrive while `guiMainMenu` is null, for example before the menu GUI is built or after it is torn down. That gives a null reference. A null guard is enough here: with no GUI there is no button state to reset, and I don't think I should create the GUI just to update a button. Tests should check that the seismic game is visible after the restore runs, and that `OnLeftLobby` with a null `guiMainMenu` only logs and returns.